Several test classes each repeat the same steps to start a new round: the ship leaves, lands again, and the round is reset. Some spell these steps out inline, and one has its own private helper. The tests should share a single way to get a fresh round, so the dog cap is reliably freed the same way everywhere.

In EnemyTests, a private static FreshRound calls Host.Leave, Host.LandAgain and then Round.Reset. The dog test uses it when DeepDogSpawn.DogAt(0) already finds a dog, and again in its finally block so the cap is back for later tests. The dog debug test spells out the same three calls in its finally block. IslandTests does Leave and LandAgain with no Reset at all. Copies like these drift apart. I will move the helper onto the shared Round class as Round.Fresh, since Round already owns Reset, and point every caller at it.

Some callers change a little in what they do. IslandTests now also resets the player after landing. That matches its stated aim of a fresh round, though I should check that Quiet still runs as expected afterward. The dog debug test now starts with Fresh instead of plain Reset, because the round's own draw may already have spawned dogs. The plain Reset branch in the enemy test stays as it is for rounds that have no dog yet.